Importing a data type or a tag table from the connected library only finds master copies that sit at the top level of the library. When the master copy lives inside a library folder, the lookup returns nothing and the import crashes with a NullReferenceException. Block imports already find master copies inside folders. Data type and tag table imports should find them the same way, so library folders can be used to organise all three kinds.

Right now ImportDataTypesFromLibrary and ImportTagTableFromLibrary call Library.MasterCopyFolder.MasterCopies.Find(masterCopyName) and pass the result straight to CopyTo. Find only looks at the top level, so a master copy stored in a user folder comes back null and CopyTo throws. The doc comment even admits this. ImportBlocksFromLibrary already walks the folders through the existing getMasterCopy helper. I'll reuse that helper rather than write a second search: try the top level first, then loop over Library.MasterCopyFolder.Folders. I only call getMasterCopy while the result is still null, so the first match wins and top-level copies keep precedence. I'm assuming getMasterCopy recurses into nested folders and returns null on a miss, but I still need to check that. A name found nowhere still leaves null and CopyTo still fails. I'll update the comment to say so.

In the tests, the library test should import "LibType" and "LibTags" after they've been moved into library folders. The old assertion that a foldered name throws has to go. The expected GetMasterCopies order changes with the new library layout.